Players with older saves that have no gold weapon skin records run into failures when they open a hero's role panel. The panel also has smaller problems. The weapon tab's button row can stay offset from where it belongs. A weapon upgrade's achievement count is bumped after the game has already saved, so it can be lost. A paid jump straight to the top upgrade reports the wrong level to analytics. The role panel should open cleanly on old saves, lay out correctly, keep its progress, and report the level actually reached.

The role panel indexes GameRunningData.Instance.GoldWeaponSkinEquip by hero id as though every owned hero already has an entry. A save made before that dictionary existed has no entries, so the lookup throws and the panel breaks when it opens. I'll make sure the key exists, defaulting to false, right after the early-return guard on hero setup and before the role infos are filled in. I'm seeding the entry rather than wrapping each read, because the panel probably reads and writes this flag in several places. The shared WeaponControler lookup still needs its own ContainsKey check, since it runs without the panel being open. A test should clear the dictionary, start the game, open the first team hero, and confirm the panel shows level 1.

When the panel switches to the weapon tab, it moves TipSelected and sets the left tab width, but it never puts BtnTabs back. Another tab probably shifts that row sideways, and this tab inherits the offset. So I'll set BtnTabs' x to 0 there and keep its y.

In the single-step upgrade path, GameRunningData.Save() runs before AchievementWeaponUpgrades is incremented. That increment only reaches disk on some later save. Moving Save() after the counter fixes the order. In CallbackBuySuccess, the purchase lifts the weapon to toTopId, and both the upgrade flag and the achievement delta already use that value. The CollectInfoManager call, however, still reports Util.GetLevel of _weaponUpgradeData.ToId. I'll pass toTopId so analytics match the level the player actually has. The inheritance test going to level 70 covers the related top-level path in WeaponControler.